The Layout tab of the Helios layout assistant shows a preview of the room boundary and the selected luminaire layout, but the preview is not trustworthy. The cells of a valid layout should appear green over the grey boundary. The whole layout, including the label drawn below the boundary, should fit inside the view without being clipped. Our office scenario test only checks the numbers in the text boxes and never looks at the picture. It also builds the boundary at the ceiling height, while the add-in writes the boundary and the luminaire outline flat at z = 0. The preview needs to be correct for the layout as the add-in actually writes it, and a test should guard it.

The office scenario test builds a `LuminaireLayoutAssistantInfo` and a `RegionLayout`. It runs the user coroutine until `HeliosLayoutAssistantForm` is open, enabled and initialized. It then reads the calculated average, the luminaire count, the spacing and the visibility of the layout fields. Its `Rectangle` helper places both the boundary and the luminaire outline on a plane at z = 3.5. That is the mounting height, which is also passed separately as the layout's position. The add-in flattens those outlines onto z = 0, so the test describes a room that does not occur in practice. Nothing in it looks at what `form.LayoutViewer` actually draws.

The preview problem probably comes from how the layout viewer arranges its geometry. The valid cells and the grey boundary may sit on the same plane, so the grey wins or the two fight for depth. The camera fit may also be based on the boundary alone, so the label below it falls outside the frame. I still need to check the viewer code to find which of these applies. The fix belongs in the viewer: layer the cells visibly above the boundary, and frame the view around everything the renderer holds, not just the outline. Giving the outlines a z offset in the data would only hide the problem for one case. The add-in writes z = 0, so the viewer has to cope with flat input.

I change the test's `Rectangle` to use z = 0 and update the comment to say so. Then the scenario matches real input, and whatever defect exists will surface.

To test the picture, I hook `view.AfterDraw` on `form.LayoutViewer.ViewRenderer`. On each draw I capture a tuple holding the back buffer read through the `CanvasOpenGL` behind the viewer's `Canvas` field, plus the viewport, viewpoint and renderer at that moment. The capture has to happen inside the draw callback, because reading the back buffer later could return a stale or cleared frame. After the user selects a result, I store `SelectedResult.Layout` and yield until the captured renderer is the view's current renderer. That way the frame I inspect was drawn with the selected layout and not an earlier one.

The assertions run after `RunProgram`. I build the view-projection matrix with `Transform3.CalculateViewProjectionMatrix` from the captured viewport and viewpoint, and project points with `CalculateViewportPosition`. For the colour check, I take the first of `ValidItems` and sample the point a quarter of the way from its bounding box minimum toward its maximum. That keeps the sample clear of the cell's edges and of the arrow drawn in its middle. The pixel's green channel must exceed both red and blue by more than 20. A loose margin like that survives shading and anti-aliasing differences, but it still fails if the grey boundary covers the cell. The failure message includes the colour and the pixel position.

For framing, every corner of `frame.Renderer.BoundingBox` must project inside the viewport, with a two-pixel tolerance on each side for rounding. Using the renderer's bounding box, not the room's, makes sure the label below the boundary counts. One edge case is that the sampled point could land on the boundary's outline when a cell touches the wall. The quarter offset is there to avoid that.